The gem dialog's confirm builds the GemStone inset and devour messages itself and sends them with hard-coded request numbers (101 for devour, 102 for inset). These numbers are duplicated knowledge that can drift from the gem system's own definitions. The dialog should ask the gem system for the inset or devour and no longer know the wire details. The soul-stone panel flow should keep sending the same inset request as before.

Today GemUIDialog keeps a private SYSTEM constant, "GemStone", and on confirm calls Global.SendLuaMsg with literal ids. For an inset it sends 102 with a Msg_C_S_Gem_Stone_Set carrying nPosSet = EquipPos, nType = GemType and nPos = Selected[0]. For a devour it builds a Msg_C_S_Gem_Stone_Devour, appends Selected to posList and sends 101. The class comment even records the numbering scheme. The panel's other GemStone requests probably live elsewhere, so those magic numbers are scattered. I'll route the dialog through GemSystem.Req_Inset(EquipPos, GemType, Selected[0]) and GemSystem.Req_Devour(EquipPos, GemType, Selected). The constant goes away and the comment just points at GemSystem's requests.

GemSystem has to carry exactly the same fields and the same SubMsgType ids. The devour must still copy the whole selection. The inset still uses only the first selected gem, and the existing Close() after sending stays. Other callers that send GemStone messages directly probably deserve the same treatment and need a look. A test should open the panel with a worn weapon at -4 and a bag stone at 5. Confirming an inset of type 100 should produce a C_S_Gem_Stone_Set with (-4, 100, 5).